The workspace's rendering context field has an unclear, meaningless name. Code that uses it is hard to read. This file also reaches the same context through a different accessor. I want one clear, consistent way to refer to the rendering context across the workspace code, with no change in behaviour.

Today this paint routine does two things with the context. In design mode it calls `UpdateDesignModeScene` only when `MosaicBitmap` is null and `CurrentContext` is not null. In the catch block it passes `CurrentContext.GraphicsDataWithError` into `ErrorOccurredEventArgs`. Everywhere else the same object is used through the field `ahjf`. Examples are `SetState`, `CreateTexture2D`, `GetPixel`, `CompileSelectedFace` and the `ViewportShaderParameters` constructor. I am renaming that field to a descriptive name across the workspace, and doing the same for other unclear members such as `ahjd` and `ahje`. So this file should use the renamed field directly rather than keep a second path.

Before switching, I need to check that `CurrentContext` simply returns the same field and adds no logic. If it differed, the design-mode guard or the error-report data could change. The catch block still dereferences the context without a null check, exactly as before.

To verify:
- The whole project builds once every old name is gone.
- A design-mode control still builds its scene once a context exists.
- A forced paint exception still raises `ErrorHandler` with the graphics data that failed.
- The frame is still counted after that exception.